When an agent leaves one conversation for another, the new scene only gets a model if a move action is waiting. Without one, later notifications for that scene find nothing. Also, a null or unrelated action gets copied onto the new scene. The new scene should always be registered, and only a real waiting action should follow the agent.

Right now the handler copies whatever `this.actions.get(from)` returns onto `goneScene` before any check. So a null entry, or an action that is not a `GoScenesAction`, gets written under the new conversation. Then it calls `scenes.put(goneScene, node)` only inside the `GoScenesAction` branch. So when no move is waiting, the scene is never registered and its notifications have no model to land on. The comment says the new scene is registered only when a move is waiting, and this path should register it always.

My plan is to move the `scenes.put` out of the branch so it always runs. I'll also guard the `actions.put` with a null check. I'm not restricting that copy to `GoScenesAction`: any waiting action should still follow the agent, and only nulls need to be skipped. The `GoScenesAction` branch then only sets the attribute, marks the scene exited and unblocks the action.

Tests should check three things:
- With no action waiting, the scene is registered and no null entry appears in `actions`.
- With a non-move action waiting, it is carried to the new scene.
- With a `GoScenesAction` waiting, it is unblocked.